The payment card builds its own currency calculator each time it attaches bindable data, and for a partial order it switches that calculator to the order's or creditor's currency. Amounts can then disagree with the rest of the sale. The card should use the sale's shared currency handling.

Right now attachBindableData builds a new CurrencyCalculator from Debtors, Companies and Context.CurrentCompany._CurrencyId. When partialOrder is set, it calls SetCurrency with partialOrder.Currency and falls back to partialOrder.Creditor.Currency.ToString(). That fallback also dereferences Creditor without a null check. So this card keeps a currency state that is its own and temporary. Nothing else in the sale sees the switch, and any currency chosen elsewhere is ignored here. The main control already holds a MainControlViewModel, so the calculator should probably live there as ViewModel.CurrencyCalculator.

I'll read the calculator from the view model and drop the local partial-order override. I'm not patching the override in place, because that would still leave two sources of truth. I still need to look at whether the view model sets the partial-order currency when the order loads. If it doesn't, that currency is lost. A test should load a partial order in a foreign currency and check that the debtor order line amounts on the payment card match the view model's currency.